The parent-facing entry points have no test coverage. On the start screen, the imprint, settings and promotion buttons should open their parent-area pages. Settings and the shop must first pass the number-reading parental gate, and the imprint page opens without it. Back buttons must return to where the player came from. In a level, the unlock button should lead through the same gate to the shop. After backing out, the in-game canvas should return to its camera render mode, with the game still locked. These flows need tests so regressions that strand a child or skip the gate get caught.

The test class already drives the game through `Program.Start()`, `Commands.Execute("tap ...")` and `Engine.Run(...)`, and it checks visibility with `Active` and `Find`. It covers the play button and the promotion button's timed appearance. The promotion check confirms `ButtonStoerer` becomes active and later inactive, but nothing taps it. Nothing taps `ButtonImprint`, `ButtonSettings` or `ButtonUnlock` either. So the parent area, its `Lock` gate and the pages behind it (`Imprint`, `Settings`, `Shop`) go untested from the player's side.

Several tests need to get past the gate, so I want one helper that acts like a parent would. The gate shows number words in `Text_Numbers`, and the child is meant to be unable to read them. The helper runs `show Text_Numbers` and pulls the `text="..."` value out with a regex. It splits that on ", ", maps each word to its index in a zero-to-nine word table, and taps `Key_<digit>`. It then runs the engine for a second so the transition can finish. I could reach into the gate component and read its expected answer instead, but that would skip the step the gate exists for. Going through `show` and `tap` matches how the other tests drive the game. This relies on the output format: comma-space separated words inside `text="..."`. If the format changes, `Array.IndexOf` returns -1 and the tap targets `Key_-1`, which should fail loudly rather than pass.

For the start screen, tapping imprint should play `button_tap`, hide `StartScreen` and show `Imprint` with no `Lock`, since the imprint page is ungated. Tapping `Imprint/BtnBack` and running a second should bring back the start screen with its Animator in `Idle`. That catches a return that replays the intro or leaves the screen stuck mid-transition. Settings should show `Lock` first, keep `Settings` hidden until the gate is answered, and then show `Settings` with the start screen gone.

For the promotion, I run four seconds so `ButtonStoerer` is up, then tap it. The start screen should close, the gate should appear, and answering it should open `Shop`.

Inside a level, I extend the existing Garden/Meadow test instead of writing a new one, because it already has `ui` and a loaded level. Tapping `ButtonUnlock` should show `Lock`, and it should switch `ui.InGameCanvas` to `ScreenSpaceOverlay` so the parent UI draws over the world. After the gate and the shop, `Shop/BtnBack` should close `ParentArea` and restore `ScreenSpaceCamera`. `ui.IsLocked` should still be true, since nothing was bought. The test then carries on with `ButtonBackToFreddy`, which also shows that gameplay resumes normally afterwards.